Weapon star-up in the gun status panel charges the player before it checks whether the upgrade can happen. If the weapon is already at maximum star, the player sees "进阶失败，武器已经是最高阶！" but has still lost the materials and coins (normal star-up) or diamonds (one-click star-up). The player should only be charged when the star-up actually succeeds. A failed attempt should leave their inventory and currency untouched. This affects real in-game currency, so it matters for player trust.

Both star-up handlers currently do things in this order: call `weaponDetails.CostMaterials()` (coin path only), call `DataCenter.instance.CostGoods` with the coin ("63002") or diamond ("63003") amount, call `ChangeStatus()`, and only then call `WeaponStarUp`. When `WeaponStarUp` returns false, the handler shows the max-rank dialog and returns. By that point the costs are already spent, and nothing refunds them.

The fix is to call `WeaponStarUp` first and charge only after it succeeds. There is a catch. The amounts come from `weaponDetails.QueryStarUpCoin()` and `QueryStarUpDiamond()`, and once the star has changed these probably report the price of the next step, not the one just bought. So I read each price into a local before calling `WeaponStarUp` and pass that local to `CostGoods`. `CostMaterials()` has the same risk: it may work out its amounts from the current star, and it now runs after the star-up. I need to check its source, and if it depends on the star, capture or pay those materials before the change too. I could add a refund to the failure branch, but that is harder to keep correct than not charging at all. `ChangeStatus()` moves after the charges so that the refreshed data shows both the new star and the spent goods. The existing affordability checks earlier in each handler stay in place and still guard against charging more than the player has.

Tests should cover three things. A weapon at maximum star pressed through either path must keep its materials, coins and diamonds unchanged. A normal star-up must deduct exactly the price for the star before the change. The one-click diamond path must do the same with diamonds.